Inside this infrastructure namespace, the `Environment.Exit(8)` calls in `InitializeProxyInstance`'s error handling no longer reliably reach the runtime's process exit. The application must still stop with exit code 8 when proxy initialization fails, so a faulty model is never used.

When proxy initialization fails, `InitializeProxyInstance` stops the application in two places. The first is a catch for a specific exception. The second is the general catch, when the inner exception qualifies. Both log through `_log.UnhandledException` and then call an unqualified `Environment.Exit(8)`. The name `Environment` is probably now ambiguous or resolves to something else from inside `ALNEVIO.RSProduction.Framework.Infrastructure`, likely a type or namespace of the same name in the solution. If so, either the build breaks or the call binds to the wrong target. I still need to check which symbol it resolves to.

I'll write `System.Environment.Exit(8)` at both sites. That is smaller and clearer than adding a file-wide using alias. The exit code 8 and the log messages stay the same. I should search the rest of the namespace for other unqualified `Environment` uses. A test can't easily cover the process exit itself, so the main check is that the project compiles and that a forced initialization failure ends the process with code 8.